Tests that need a clean first run each rebuild it by hand, and not the same way. The shared test reset puts the data files back but only reverts three preferences and leaves the saved registry preferences in place. So a test can inherit window size, interval or notes from an earlier test. I want one reset that gives a true first run every time.

Today the shared helper Field.Reset deletes readings files, restores the pristine Locations.xml, and sets only UseMetric, UseDegMinSec and PermLocation. SettingsTests keeps its own private NewProcess, which resets every AppSettings value (form size, WindowState, the Perm* values, KsatMethod), and it owns the registry key constant. Its first-run test deletes Software\RIIAF and calls NewProcess before it adds a field. The licence-message test reaches into SettingsTests.Key to delete the same key. So "first run" means three different things, and any test that relies only on Field.Reset can see the registry or in-memory preferences that an earlier test left behind.

I'll move Key and NewProcess into Field and make them public. Reset will then delete the registry subtree and call NewProcess, so every caller gets disk, registry and memory all in their first state. The first-run test drops its manual setup, which probably relies on AddNorthField going through Reset (that still needs a check). It keeps calling Field.NewProcess between the two forms to act as a restart without wiping the saved registry values. The licence test calls Field.Reset and asserts against Field.Key. The DeleteSubKeyTree call keeps throwOnMissing false, so a missing key is fine. The tests should pin that the first window opens at 800×480 and that every saved preference comes back after the simulated restart.